Stopping a sound does not fully release it. When I stop the only sound on a channel, the sound queued behind it never starts. When I stop a group's sound and play that group again in the same step, the new sound does not play. Stopping should free the channel and the group at once, so queues move on and groups can be restarted.

Today the named StopSound calls StopWaitComplete and sound.Stop(), but it leaves the source in _playingSounds[channel]. The channel still looks busy, and nothing calls PlayNextQueued. The wait-complete path that would normally advance the queue has just been cancelled by StopWaitComplete, so the queue probably stalls for good. The group StopSound has the same gap: it stops the source but keeps it in _playingGroupSounds. A following Play for that group most likely finds an entry there and plays nothing. I'd rather release the state directly in both stop paths than try to route stops through the completion callback, because that callback is exactly what the stop cancels. So the named stop removes the source from its channel list and then calls PlayNextQueued, and the group stop removes the group entry. I still need to check how PlayNextQueued behaves when the queue is empty.

The test covers both cases inside one diagram. Source a plays on Voice as ForbiddenAnyMultiply and b is queued behind it on the same channel. A Music group sound plays as well. After a 0.25 delay, a is stopped, and the group is stopped and then played again, with link indices 0 and 1 so the stop comes before the play. After running 0.5, the test asserts that b and m are both playing.